The subscription storage code needs to work against the typed data set for stored subscriptions and their filters that now lives in the data-transfer namespace, and against the new data access layer that reads and writes it. Today the bare `Subscriptions` name in this code probably no longer resolves to that data set, or resolves ambiguously. Storing, reloading, modifying and deleting subscriptions should all go through that data set, so that XPath subscriptions survive a round trip through the database with their filters and namespace aliases intact.

The storage class does a handful of database jobs. `CreateSubscriptionFromDTO` rebuilds a `Subscription` from a stored row, turning DELIVERY_TO into a NotifyTo endpoint for Push rows and walking the filter rows. Another method loads all rows into a list. `GetStorageFromDatabase` fills the XPath cache while holding the lock. `StoreToDatabase`, `DeleteFromDatabase` and `ModifyInDatabase` each build a fresh data set, fill in rows and pass it to `WSEventingDAL.Instance(repositoryPath).UpdateData<...>`. Every one of these names the data set and its row types as plain `Subscriptions`, `Subscriptions.SUBSCRIPTIONSRow` and `Subscriptions.SUBSCRIPTION_FILTERSRow`.

The typed data set is now defined in `MinoTia.WSEventing.DTO`. It is a `DataSet` with a SUBSCRIPTIONS table keyed on IDENTIFIER, a SUBSCRIPTION_FILTERS table keyed on IDENTIFIER plus FILTER_ID, and a relation between the two. The DAL's generic `GetData`/`UpdateData` calls have to be given exactly that type. This file is declared in `MinoTia.WSEventing`, so the unqualified `Subscriptions` does not find a type inside the DTO namespace. It probably binds to some other `Subscriptions` visible from here, or fails to bind at all. That needs a look across the project before I settle on anything.

I'll qualify every use as `DTO.Subscriptions`. Because the file sits inside `MinoTia.WSEventing`, the `DTO.` prefix resolves to the child namespace without spelling out the full name. The obvious alternative is a `using MinoTia.WSEventing.DTO;` at the top. That is fragile. Name lookup checks the members of the enclosing namespaces before it checks compilation-unit usings, so if a type called `Subscriptions` exists directly in `MinoTia.WSEventing`, the using would silently lose. A type alias would also work, but the short qualification makes the intent obvious at each use and leaves no doubt about which type the generic DAL calls receive. The change is mechanical: the local variables, the foreach iteration types, the method parameter type and the generic arguments.

Nothing in the logic changes, so the behaviour I need to keep has to come from the data set itself. `GetSUBSCRIPTION_FILTERSRows()` must still follow the relation. Assigning `filter.SUBSCRIPTIONSRow = row` in `ModifyInDatabase` must still set the IDENTIFIER link. The new filter table gives FILTER_ID a default of -1, which matters because FILTER_ID is part of the key. The existing rule that the last filter row with an XPath wins, each with its own namespace manager holding one alias, stays as it is. I'm not changing it here. Delete and modify still build a row, call `AcceptChanges`, and then mark it, so the DAL has to interpret row states the same way the old one did. I can't confirm that from this file.

Other code that names the data set probably needs the same qualification: the DAL's callers and anything else that calls `GetData<Subscriptions>`. I should search for remaining bare `Subscriptions` references and check that the build has no ambiguity left.

A test should pin down the full cycle against a real database. It should store an XPath subscription whose filter uses a namespace alias such as `nsmgr` bound to a URI, then reload storage from that configuration path and confirm the cached filter matches a message whose XPath condition holds. Then it should modify the subscription and check that the change persists, and delete it and check that it no longer loads. Using a configuration path of its own keeps the per-path DAL instance and the cache independent of other tests.